When the player loses a floor in the endless trial, the save does not keep that floor's progress. Reloading should leave the player on the same floor, marked as a rematch, with the small blessing picked from this floor's chest kept. The next attempt should then skip the chest so the same floor's blessing cannot be taken twice.

Today a defeat in 无尽试炼 shows "失败！" and, after a wait, returns to 主界面. The 玩法 save written at that moment probably does not hold enough to resume the floor. If the player re-enters, they face the chest again and can stack another small blessing. The losing path needs to persist the current floor, a rematch flag such as 无尽是否再战, and the 无尽试炼小祝福 counts that already include this floor's pick. The chest step then has to read that flag and be skipped. That part lives in the scene and save code, which I still need to look at.

The test goes through 选人 with "click 无尽试炼, click 挑战". It opens 宝箱1, waits, and knocks out 战.己方角色. Then it reloads the save into a fresh 玩法存档类 and checks floor 1, the flag set, and a blessing sum of 1, before confirming the return to 主界面. A random endless enemy can be a dummy that never falls, which would make the fight nondeterministic. So I seed UnityEngine.Random with a fixed value in 选人 to get the same picks on every run.